When the battle menu is reset or cleared, its panels are hidden, but its background stays active. Clearing the menu should hide the background along with the panels. That way a stale battle-menu backdrop no longer stays on screen after leaving or resetting the menu.

The menu's clearing routine hides its sub-panels one at a time. Each is guarded by a null check, for example ConvergeFriend and SelectMatchingRoot. BG is never included, so once the battle menu has shown its background, it stays active after the routine runs. This is probably why the backdrop lingers over other scenes. The simplest fix that fits the existing pattern is another guarded hide: if BG is not null, call BG.Hide() next to the other panels. I could instead deactivate the background wherever callers leave the menu, but that would scatter the responsibility. The reset routine is the place that already owns "hide everything".

I still need to confirm that BattleMenuBG's Hide actually deactivates the GameObject, and that nothing re-shows BG during reset. A test should open the battle menu from home and confirm menu.BG is active. It should then call menu.Reset() and assert that the background GameObject is no longer activeSelf.